The frame-rate label sometimes under-reports. The once-a-second timer reads frameNum and then zeroes it, and frames counted in between, or counted at the same moment from a receive thread, are lost. The Hz display should count every frame exactly once.

Several parse paths bump frameNum with a plain increment whenever a frame header arrives. These include the 0x600 header case here, the other header branches, and the parsers in other files. FrameFunction runs on a thread-pool timer every second. It writes frameNum into lbFrameNum and then sets the counter to zero as a separate step. A read-modify-write increment racing another increment, or one landing between that read and the reset, loses a frame. The label text is also set off the UI thread, which only works because cross-thread checks are switched off.

I am making every increment an Interlocked.Increment and replacing the read-then-reset with a single Interlocked.Exchange(ref frameNum, 0). The label text then gets set inside the Invoke, along with the refresh. A lock would also work, but the counter is a lone int, so interlocked operations are enough. That rules out a long field, which would need care on 32-bit. Every site that increments the counter has to change, including ones in files I still need to check. A test should have several threads increment the counter while the exchange runs, and confirm that the counts taken plus the remainder equal the total number of increments.